Zombies that knock down and then get back up stay marked as down, so the game keeps treating a standing, walking zombie as knocked down. Also, a zombie or dog killed by an explosion keeps steering its navigation toward its target. A revived zombie should count as up again, and an exploded corpse should stop pathing.

Today `GetUp` sets `got_up_once`, stops the agent and waits. In the revive branch it then picks angry mode or `SetTarget`, and only after that sets `is_down = true`, right before `ColliderOn`. So the flag ends up true exactly when the zombie is back on its feet. Anything that reads `is_down` later, probably including hit or dying logic, sees the wrong state. The intent seems to be that the zombie is down during the get-up sequence. I'll move the assignment to the top of `GetUp`. The revive path probably clears it again, as the tutorial brain does with `is_down = false` before `SetTarget`. I need to confirm the main brain clears it too. The same fix goes into `Zombie_Brain_Tutorial`.

Separately, `Update` assigns `agent.destination` every frame whenever there is a target. I'll skip that when `explosion && hitpoints <= 0`, so an exploded body doesn't chase anyone. `Zombie_Dog_Brain` needs the same guard. A test should force `does_getup` to 1 and hit the body for 40. After 160 frames it should check that hitpoints are 20, `is_down` is false, `start_dying_process` is false, and there are no errors.